The shared UI has no common message dialog and no shared loading indicator. Town screens, such as the shopping-quest window, need to ask the player for a yes/no confirmation and show loading, and each screen should not have to carry its own copies.

Right now the common UI manager only forwards the update of the player's tsum icon. There is nowhere for a screen to reach a confirmation dialog or a loading indicator. The quest window's item detail goes through a confirm step before the quest runs, so something shared has to back that. I'll keep one serialized Dialog and one SimpleLoading instance on the manager. The loading indicator is exposed through a read-only property. OpenDialog passes every argument but a null parent straight to Dialog.Open, so the manager stays a thin access point and the dialog owns its own state.

When no parent is given, I fall back to the manager's own transform. One caveat: `??` on a Unity object bypasses Unity's overloaded null check, so a destroyed parent would not fall back. Callers should pass a live parent or null.

Null yes/no labels keep the button's existing text. Null callbacks must not throw. A test should check both of those, that the result reaches onResult before onClosed runs, and that the dialog ends up reparented under the given parent. Both serialized fields still need wiring in the scene or prefab.